In the GPS vehicle configuration view model, the serial-port helpers have confusing names. One method is called BuscarPortaSeriais, which mixes singular and plural. The callback that fills the detected-ports list is named SendOrPostCallback, after the delegate type, and its parameter is just x. Readers cannot tell what these do. Rename them so the names describe their purpose, with no change in behaviour.

Right now OnRunStarting calls BuscarPortaSeriais only when PortasSeriaisDetectadas is empty. That method gathers the port names into a list on the calling thread. It then posts them through synchronizationContext.Post to a private async void method named SendOrPostCallback. That method clears PortasSeriaisDetectadas, casts its object parameter x to List<string>, and loops over the names. The name SendOrPostCallback only repeats the delegate type it satisfies, so at the Post call site it reads like a framework type, not a method of this class. The singular/plural mismatch in BuscarPortaSeriais is a plain typo.

I'll rename BuscarPortaSeriais to BuscarPortasSeriais and SendOrPostCallback to PreencherPortasSeriaisDetectadas. I'll also rename the parameter to nomesDasPortas, so the cast on it explains itself. I'm keeping the signature as async void taking object, because Post needs a method group that matches SendOrPostCallback. A wrapper lambda would add nothing. The doc comment already explains the async void, and it stays correct as written. Both methods are private, so the only references are the call in OnRunStarting and the Post call, and both get updated. It is still worth a quick search in case anything binds to these names by string. Behaviour is unchanged, so no new test is needed. The existing test for the screen still has to compile and pass: the port list gets filled once and is not rescanned on a later run.